The killing-flies action no longer lines up with the renamed parameters of the effect, action-bar, gesture and movement manager APIs, so its calls use argument names that don't exist anymore. The stages and actions around it are moving to the new names. The action needs to use the current API while behaving as before: find the nearest flies effect, run the action bar with one step per fly, play the throw gesture for each fly killed, then turn the character forward again.

Right now KillingFlies calls EffectManager.GetNearestEffect with character and effectNameContains. It drives ActionBarController.GameplayActionBar with the old vocabulary: actionName, inputName, holdHandlerWaitTime, successValue, incrementValue, timeLimit, healthPoints, horizontalSpace/verticalSpace and onProgressFloat. It calls CharacterManager.GestureStart with animation, and it turns back with MoveManager.Look using setToForward: true. None of these match the renamed signatures the other actions now use.

Most of the mapping is mechanical. The other actions map successValue to selfForce, holdHandlerWaitTime to opponentForce and healthPoints to loseValue. Following them, the per-fly step 1f / fliesCount goes to selfForce, the zero hold wait to opponentForce : 0f and the -1 to loseValue. The input icon "Fight" becomes iconId. The float progress callback becomes onprogress, not onupdate, because I still need the progress value p to pick the fly index, clamped to fliesCount - 1. The gesture argument is now gesture, and "face forward" is expressed as dir: Vector3.forward rather than a boolean.

I plan to drop the empty action name, the zero increment (now initialValue), the timeLimit of 1 (now winValue) and the 200/200 spaces (now timeToWin/timeToLose). I still need to check the defaults of GameplayActionBar to make sure leaving them out keeps the same win threshold, start value and timing. Otherwise I pass them explicitly. I also need to confirm that onlyBaseId matches "Flies" the same way the old substring match did, for example for numbered instances. A quick play-through should show the bar finishing after every fly is hit and each index being hidden once.